The Parentescos_Empleados API controller has no way to delete a record by id. Clients that manage employee relationship types cannot remove entries through the API, even though sibling catalog controllers (Pais, Nivel_de_dificultad, Seleccion_de_Rangos) are gaining the same capability. I want an authorized delete-by-id endpoint, reachable by DELETE or POST. It should return the service's result as JSON, or a 500 with the error message when the service fails. Every attempt, successful or failed, should be recorded in the SQL audit log like the other operations.

Right now this controller handles reads, inserts and updates, and each write already records an audit entry through BitacoraHelper.GetBitacora and serviceBitacora.Insert. There is no delete action, so a client has no route to remove a row. The controller already holds a `service` and an `object_id`, and the sibling controllers are getting a Delete(int id) with the same shape, so I'll follow that pattern here. The action is marked [Authorize] and accepts both HttpDelete and HttpPost, because some clients can't send DELETE. It calls service.Delete(id) and converts the result to a string, defaulting to "-1" before the call. It logs a DELETE entry with the stored procedure name "sp_DelParentescos_Empleados" and the serialized id, then returns 200 with the JSON formatter.

On ServiceException I log the same entry marked unsuccessful with ex.Message and return 500 with the message. Other exception types are not caught, which matches the siblings. I'm also dropping the unused Zalrimex.WebApi.Controllers.Custom using while I'm in here. A test should check three things: a successful delete returns 200 with the service's value as a string and inserts one successful audit row; a ServiceException yields a 500 carrying the message and a failed audit row; and a POST to the same route reaches the action.